Each time the build grid is redrawn while visible, a new texture is allocated for the map overlay, and the previous one is never freed. Over a long session this steadily leaks memory. A redraw should replace the old overlay texture rather than pile up new ones.

Right now the redraw method returns early when `visible` is false. Otherwise it builds a fresh Alpha8 `Texture2D` of `PlayerMap.MAP_SIZE` squared with point filtering and fills it from a color array. Nothing keeps a reference to the texture once the method returns, so nothing frees it. Unity does not collect textures like plain managed objects, so every grid change leaves one behind. The fix is to keep the current texture in a static field next to `visible`, marked `[NonSerialized]` the same way, and to call `Destroy` on it before making a new one. Because of the early return, the hidden state never allocates, so it needs nothing extra.

I could reuse one texture and only rewrite its pixels. That would avoid churn, but anything that probably still holds the old texture, such as the material, could behave differently. Destroy-and-recreate keeps the current flow. A test should pin down that repeated redraws keep the live texture count constant.